When a song is left mid-way, whether in play mode or in learn mode, the background timing keeps running after the scene is gone. The play-mode timer goes on advancing notes, and the learning thread spins forever waiting for keys nobody will press. Even while a song is playing, the timer moves the notes at the same moment the game loop reads them to draw and sound them, so positions and state can come out inconsistent. Leaving a song should end its background work cleanly, and note movement should never overlap with drawing.

Right now `StartSong` builds a `LearnModeManager` as a local variable and hands it to a new `Thread`, so nothing in the script can reach it afterwards. Its `PlayRects` busy-waits in two loops that exit only when the right notes are pressed and then released. `PlayModeManager.Start` creates a `System.Timers.Timer` in a local as well and never disposes it. `TimerPlayMethod` runs on a thread-pool thread and updates `_currentTime` and note state. Meanwhile `Update` walks `noteRects`, rebuilds the `note.Rect` of each activated note from `note.Progress`, sounds keys, and checks `IsGameFinished`. Both managers also derive from `MonoBehaviour` yet are created with `new`, which Unity doesn't support. They only need to be plain classes.

The fix has two parts. First, both managers need a `Stop`. The timer becomes a field that `Stop` disposes. The learn manager gets a volatile flag that both wait loops also check, so the thread falls through promptly. I keep the learn manager as a field in the script, and `OnDestroy` stops whichever manager is live. `FinishSong` also stops the play timer before nulling the reference, because otherwise a finished song keeps ticking. Second, the tick and the `Update` block both lock on `noteRects`, which is the same list object the play manager holds. I prefer a single shared lock to copying state across threads because the tick only does a little work. Holding the lock across `SoundKeysToBePlayed` and the finish check keeps the whole frame consistent.

There are some edge cases. `FinishSong` runs inside the lock, and disposing the timer there could race with a tick already queued, which would then wait on the lock. Once it gets in, it can only advance the notes one more tick and set the finished flag again, so that seems harmless. In learn mode the thread may still be in `SetShouldBePlayedFlags` after stopping, and presumably the rest of `Start` keeps iterating groups. Each group now exits at once, but that path still needs a look. `OnDestroy` must null-check because either manager may never have been created.

A test should confirm that a finished or abandoned song stops advancing and that leaving learn mode doesn't leave a spinning thread.